The tests hard-code the file names under which the game caches its remote config and its AB-test alternative config. If the game's cache name changes, the tests write and check the wrong files and miss it. The tests should follow whatever names the game really uses.

ConfigTests holds two string constants, CacheName and AltCacheName, spelled out by hand. The Promo helper repeats the first as its own literal when it writes a cached config into the data path. Nothing ties these strings to ConfigManager, which decides where the config is cached. A rename there would leave the tests writing a cache file the game never reads. They would fail for the wrong reason, or pass against a stale file.

I read ConfigManager's own JSON_NAME and JSON_ALT_NAME fields by reflection, as non-public statics. The tests can't reach those fields directly, and I don't want to widen ConfigManager's visibility just for tests. A misspelled field name would give a null FieldInfo and throw while the static fields initialise, which fails loudly rather than silently. Because the values are now read at run time, the fields become static readonly instead of const. CacheName goes internal so Promo.CacheConfig can use it in place of its literal. Existing cache tests should keep passing with the read names.